The screen report lists each part of the in-game view that changed: state, open panel, selected item, message box, loading screen, mission message, chat and so on. It never mentions the mission chatter panel, so when a character speaks a line during a mission, anyone reading the report misses it. The report should say when a chatter line appears, changes or goes away, just as it does for the mission message.

Shown builds a list of labelled entries. For the mission message it checks that inGame.messagePanel exists and is active in the hierarchy, then reads the Text child. InGameUI already has a missionChatterPanel, but Shown doesn't read it. I'll add a "mission chatter: " entry built the same way, from missionChatterPanel's "Text" child, and place it right after "message: ". It should come out null when the panel is missing or inactive, so the report prints "none" when the line goes away. I'll follow the existing pattern instead of inventing a separate watcher, so the change detection handles it for free. I'll also update the comment above Shown.

The Text child has to exist wherever the panel is built. The Scenes table now declares "MissionChatterPanel/{Hero:Image,Text:Text}" for InGameUI. That lets the AL05 test in MissionJobsTests drop its hand-built Hero and Text objects, which it only created because the panel lacked them. A test should pin down that the entry shows the chatter text while the panel is active and reports none once it hides.